In the Issue7 repairs tests, two cases seed spare parts by writing the same three raw SQL inserts (part, price, model link) by hand. One repeats them inline for a single part. The other loops over an anonymous-type array of id, stock and price. The copies are long, hard to read and easy to get out of step as more cases need parts. I want a single, readable way in the test class to set up a part for a model with a given stock and sale price. The test outcomes should not change.

Right now the test class already has small shared helpers like Cliente and Orden that hide the SQL for customers, equipment and orders. Spare parts have no such helper. PresupuestoConTareaYRepuestoSinStockYLuegoAprobado inserts into Repuestos, PrecioRepuesto and EquRep directly for part 730 with stock 0 and sale price 40. ReparacionDirectaConVariosRepuestosGuardaLaSumaDeSusPrecios does the same three inserts inside a For Each over an anonymous-type array for parts 761, 762 and 763 of model 760. It is the same pattern written twice in different shapes, and the loop version hides the data behind string concatenation and member access.

I'll add a private shared helper next to the others. It takes the part id, the model id, the stock and the sale price, and runs the three inserts. It follows the naming style of the existing helpers, a Spanish noun, so it becomes Repuesto. I keep the parameters positional to match how Cliente and Orden are called, and I give it a one-line summary comment. The id doubles as IDPrecio and feeds the NroParte 'I7P' prefix, just as both current call sites already do. The description is fixed as 'Parte', IDEstado as 1 and the date as '01/01/2014', as the second test already does.

I could make the helper a ParamArray that takes tuples, or keep the loop and just pull the body out. But three explicit calls read better than an array of anonymous objects, and a single-part call stays one line. Keeping it a plain Sub with four integers is the simplest option and matches the file.

There are some differences to check. The first test currently uses the description 'Teclado' and cost '20'. The helper writes 'Parte' and cost '1'. As far as I can tell, that test asserts the stock situation, the task and the approval, and the price 40 matters for budget totals. Cost and description probably feed nothing it checks, but I should confirm its assertions don't read the description or cost before I rely on that. The second test already used 'Parte' and cost '1', so its behaviour is unchanged. Venta is still stored as a quoted string, and the helper keeps that.

Nothing else needs to change. Orden, Cliente and the form setup stay as they are, and the ids, stock values and prices passed in match what the tests used before: 730 with 0 and 40, 761 with 0 and 40, 762 with 3 and 60, 763 with 3 and 20. Cleanup presumably clears these tables by id range or per test, so the same ids keep that working.

For verification, both tests should pass unchanged. The first still sees a part with no stock priced at 40 and follows the budget-then-approve flow. The second still stores the sum of the three prices for the direct repair. If I later add tests that need parts, they should call this helper and not write the inserts again.